The services tests need to drive a real quiz round: answer several questions correctly, then check the board score and the achievement that is sent. The logic for finding and tapping the right answer sits only in the quiz tests, so other test classes cannot reuse it.

In QuizTests there is a static Quiz property that finds the QuizUI. There is also Answer(bool right), which picks the first active answer button whose text does or does not match Quiz.item.Answer. Last is AnswerRight, which taps the right button, waits 1.5, and then waits until answerCanvasGroup is interactable again, so a level-up pause is covered. These are all private to QuizTests. Now ServicesTests needs to answer five right in a row and check the Quiz board score and the Rookie unlock.

I'd rather move these three helpers into GameTest as protected members than copy them, since both classes already derive from it. Quiz and Answer stay static and AnswerRight stays an instance method because it uses Do and Until. Answers() stays in QuizTests. It still refers to Quiz, and that now resolves through the base class. The existing quiz tests should pass unchanged, and the new services test should use AnswerRight five times.